The room-jump code that moves the player, camera, followers and their trail uses placeholder names like `vector` and `follower2`. These make the logic hard to follow, and the helper's barrier code has the same problem with `SdBarriers` and `num`–`num5`. Rename these locals to say what they hold, with no change in behaviour, so the shift arithmetic can be read and reviewed without decoding.

When the teleport runs, it saves the player's position in a local called `vector` and then subtracts `lData.Position` from both the player and the camera. Later it sets the camera from `GetFullCameraTargetAt`. After that, each follower entity and each entry in `leader.PastPoints` is shifted by `player.Position - vector`. The comment already says the local is "the old position", so naming it `oldPosition` makes the delta self-describing. The loop variable `follower2` has a stray suffix that hints at a second loop that isn't there, so plain `follower` fits. I keep the work purely to renames because the point is readability. Restructuring the loop or computing the delta once would be tempting, but it mixes refactoring with cleanup.

The same approach applies in the barrier collision helper. There `SdBarriers` becomes `barriers` and the overlap depths become `rightDepth`, `leftDepth`, `bottomDepth` and `topDepth`, matching what each one measures. Each rename must touch every use, or the code won't compile. I also check that no new name shadows an existing local. Behaviour should be unchanged, so existing transition and barrier behaviour in play is the check: followers land in the same relative spot, and barrier push-out picks the same side.